Posting the first comment on a programme that has no comments yet fails on the programme detail view. The server accepts the post, but the app then fails while trying to show it, because there is no comment list to put it in. The first comment should appear at the top right away, and any further comments should go above it, newest first. This matters because a programme without comments can otherwise never get its first comment shown.

Right now, when the comment post returns a response whose Data is not null, the view model builds a ProgramCommentInfoEx from req.Data and calls CommentList.Insert(0, ...) directly. It fills in the calculated comment date, the reply date, the praise image path and the praise count fields. The comment on that code already admits CommentList may still be null when no comments were loaded, and then Insert throws. Loading a programme with no comments leaves CommentList null, so the first post on such a programme crashes after the server has already stored it.

I'll move the building and inserting into a small private method, InsertCommentInfo, that takes the ProgramCommentInfo. It creates a BindableCollection<ProgramCommentInfoEx> on demand with ??= before inserting at index 0. I'd rather not make the load step always set an empty collection. Probably the view uses a null list to tell "no comments" apart in its bindings, and changing the load step would touch more behaviour than this bug needs. The field mapping stays exactly as it is. After the insert, the notice and the input-box handling in the publish path stay as they are.

Having a separate method also helps testing. PublishComment relies on WPF for its loading text and its notice, so a test can't easily run it. The test should sign in, load the comments of a programme that has none, and assert that CommentList is null. Then it writes two comments through the service and passes each returned Data to InsertCommentInfo. Finally it checks that the list holds the second comment first and the first comment after it.